The end-to-end tests for the main form skip the paths a pilot actually uses. They set the transmit lock by hand, inject recognised text straight into the ATC request, call the server reset directly and prime the ATIS request before sending. A break in push-to-talk, microphone capture, speech recognition, the intercom toggle, the reset button or the periodic timer would therefore go unnoticed. I want these tests to drive the form the way a user does: press and release push-to-talk with spoken audio on the microphone, use the intercom, click Reset and let the timer run. They should also confirm that the history, status and frequency panes actually receive their content.

Today the radio test sets form.TransmitLock to 1 and hands "Seattle tower ready for takeoff" to rig.Send as if recognition had already happened. The settings test assigns ATIS_Request from m_ATISManager and sends an empty auto request. The reset test builds a fresh ATCServer and calls ATC_Reset. Each of these shortcuts skips the code that decides when a request goes out, so the tests pass while the user-facing wiring could be dead.

For the radio case I want real audio. SpeechTests already has SpeakIntoMicrophone, which renders text with espeak-ng into the microphone wav and returns its length in ms. It is private, so I'll make it internal and call it from here. The test then presses RadioPTT(true), sleeps for the audio length plus 300 ms and releases. Right after release TransmitLock should read 1, because the request is in flight. Once the reply arrives it should drop back to 0. Recognition and the round trip are slower than a direct send, so the wait on the ATC text gets a 20000 ms timeout.

Because the text now comes through recognition, I can't pin the whole reply any more. The exact clearance depends on what the recogniser heard. I'll assert only the stable prefix, "KSEA Tower [119.900]: Skyhawk Three-Alpha-Bravo, KSEA Tower, ". I'll keep the checks that COM2 carries 119.900, COM1 is empty and a new file lands in the speaker folder. The speaker wait no longer checks Directory.Exists first. By the time a reply has been shown, the player has probably created the folder, though that is worth confirming.

The panes are the gap I can't test directly. Under Mono the WebBrowser doesn't hand back the HTML it was given. So ShowInBrowser will record each pane's html in an internal array indexed by pane number, written after the BeginInvoke marshalling so it is always set on the UI thread. The test then checks that the frequency pane (3) contains 119.900 and the history pane (1) contains KSEA Tower. It also expects "1200" in the status pane (2), probably the default squawk. I'll wait on pane 3 being non-null before reading, since the panes update asynchronously.

I also want a new intercom test. It speaks "how long is the flight", checks chkIntercom, presses and releases IntercomPTT, and waits up to 20000 ms for sound channel 0 to report "Intercom". After that the pending IntercomText should be empty, which shows it was consumed and sent rather than left queued. The settings test will drive the timer through MainFormTests.Ticks for PingRate * 10 ticks instead of faking an ATIS request, so the periodic path sends the auto request itself. That helper is assumed to exist in MainFormTests and needs a check.

The reset test will call btnReset_Click and wait for "ATC history was reset" in the ATC text before checking that the host's history count is 0. That proves the button, not just the server method, clears the history. I need to confirm that RadioPTT, IntercomPTT, btnReset_Click, chkIntercom and m_dataManager.IntercomText are reachable from the test assembly, and widen their access if they aren't.